The game test base class can open the map and dismiss tips, but it cannot get a test into a running level. Gameplay tests need to start a chosen level from its star on the map, reach the level's score and menu controller, place candies of the level's own kinds at given grid cells, and work out where on screen a cell sits. That way they can check falling, moving, snapping and level setup.

Today GameTest offers OpenMap, a tip-closing tap and Shown, and tests drive everything through Play strings of taps and waits. Any gameplay test would have to repeat the star coordinates, the tip-dismiss tap and the grid-to-world and grid-to-pixel arithmetic inline. So I'm putting these in the base class. The stars alternate between two columns, so a four-entry pixel table indexed by (level - 1) % 4 covers them. Levels 1, 2 and 5 show a tip that must be closed with a tap at 225 590 before the star tap. Drop looks up the prefab by name in the scene's CandySpawnInterface.availableCandies rather than loading an asset, so each level's own candy set is used. It places the candy at -2.25 + 0.5·column and -2.8 + 0.4475·row, slightly above the row it will settle into. Cell converts to pixels from the top left and rounds the y value.

Tests should pin down several things. The right level starts, with its target, background and tutorial. Shapes stop at walls and at dropped candies. Landed candies snap to Controller.gridPos at the expected x and y.